Under Mono, tests that open a SqlConnection sometimes fail, depending on which test ran first on the same thread. The test fixture that starts the crossDomain, public and verification WCF hosts leaves the thread in a state that breaks later database access. Fixture setup should leave the thread clean, so that test order no longer decides whether database tests pass.

The fixture constructor finds a free port, sets ServerManager.serverURL, and then calls ServerManager.satrtServer three times on the calling thread to open the crossDomain, public and verification hosts. On Mono, ServiceHost.Open leaves an ambient TransactionScope on the thread that opened it. Any later SqlConnection.Open on that test-runner thread is then affected, whichever test happens to run next there. The web tests already deal with this by opening hosts with an OwnThread helper. I do the same here: I start a dedicated Thread, open all three hosts inside it, and Join. That keeps the stray scope off the runner thread and still blocks until the hosts are up.

The comment at the OwnThread helper says the scope is completed by Close. Dispose should probably close on a separate thread as well, and that still needs a look. Exceptions thrown inside the thread are not passed back to the caller, so a failure to open would probably show up later as a connection error. A useful test runs a SqlConnection.Open on the same thread right after building the fixture and checks that it succeeds.